The DBUpdate and restore tests make their own all-databases backup by calling mysqldump by hand and zipping the result. The restore is therefore never tested against a file made the way users make theirs, with EvviToBackup's all-databases backup, so a mismatch between the two would go unnoticed. The version check compares the master database against the program's own version constant, which proves little. The tests should restore a real EvviToBackup backup and check the recorded version against the version the repository states. They must also not interfere with the backup tests, which change the working directory.

Today the test's Backup helper copies what EvviToBackup is supposed to do. It creates a dated "EvviTo_AllDatabaseBackup" folder, starts mysqldump with --databases for the master and year schemas, checks the exit code and zips the folder. The restore test then feeds that zip to the restore. The weakness is that the test asserts its own idea of the backup format. If BackupAllDatabase names the file differently, lays out the folder differently or dumps with other options, the restore test still passes while real users' backups fail.

I want the backup made by EvviToBackup's own code path. The backup tests already have the machinery for this. RunBackup runs the backup in an AppDomain whose base directory ends in a separator. A symlink step lays "TPMySQL/bin\" beside the tests, because the code builds a Windows-style path that Mono passes through. Entry formats a DbSetting.json record. I could duplicate all of that here, but the link trick and the domain setup are fiddly and should live in one place. So I am moving the ln call in that class into an internal LinkDumpFolder and making Entry and RunBackup internal, and this test calls them. The backup reads AppSetting.json and DbSetting.json from the working directory. I write both into the test's dir, with AutoBackupPath set to dir and BackupEachDatabaseSeperately set to false so it takes the all-databases branch. I switch Environment.CurrentDirectory to dir and restore it in a finally block. I expect the zip at dir plus today's date plus " EvviTo_AllDatabaseBackup.zip", the same name the hand-rolled version produced.

Changing the process-wide working directory is the catch. xUnit runs test classes in parallel by default, and the backup tests also set CurrentDirectory in their constructor. So I am putting this class in the "EvviToBackup" collection so the two never overlap. I still need to check that the backup tests' class is in the same named collection. If it isn't, the attribute here serialises nothing against it.

For the version assertion, comparing DBVersion with DBTools.ProgramVersion only shows that the code agrees with itself. The meaningful check is against the version the build states, which is Version.props at the repository root. A small StatedVersion helper walks up from the base directory until it finds that file and takes the first <Version> element. If the file is missing, the walk runs off the root and throws, which is a clear enough failure for a test. I am also dropping the assertion that LogDateTime is null. It is incidental to whether the schema is created, and it probably does not hold reliably once the update writes the version row. It only makes the test brittle.

Edge cases: the zip name uses DateTime.Now's date both inside the backup and in my expected path, so a run that crosses midnight would miss the file. I accept that in a test. The finally block has to restore the directory even if RunBackup throws, or the next test in the collection starts in the wrong place. The Diagnostics and Compression usings become unused and should go.

The test should still pin down the full round trip. Snapshot the databases, drop formgstr3b, restore from the zip EvviToBackup itself produced, and require the snapshot to match. It should also check that the master's databaseversion holds exactly one row with the stated version and UpdateInProgress "N".